The main window has three gaps in how it handles the unique account and the home screen. The unique account button always starts a new link, even when an account is already linked, so there is no way to unlink it. The user never sees what the account service reports, such as a refused sign-in, an expired token or the account being unlinked. After clicking home, the previously selected tab stays selected, so clicking that tab's header does not leave home. The button should unlink a linked account after confirmation and disconnect the devices reached through it. Account feedback should be shown to the user, and every tab header should return from home.

Today `UniqueAccountLoginCommand` always calls `_viewManager.StartLinkAccount()`, whatever `UniqueAccountConnectionStatus` says. The view model already tracks that status. It reads it in the constructor and keeps it current through `UniqueAccountStatusChanged`, so it has everything it needs to branch. `OpenHomeWindow` only sets `IsHomeSelected = true`. `SelectedIndex` still points at the last tab, so clicking that same header sets the index to the value it already holds. That probably changes nothing the user can see, and the home stays up.

For the button, I'll send the command to a private method. If the status is anything other than `Linked`, it starts the link flow as before. If the status is `Linked`, it asks for confirmation through `ShowConfirmationModal` with the "UniqueAccountTitle" and "UnlinkUniqueAccountMessage" keys, and passes `EmailUserUniqueAccount` as `message1` so the user sees which account is about to go. On confirmation it calls `_uniqueAccountService.LogoutAccount()` and chains `_viewManager.AutoDisconnectP2p()` with `ContinueWith`. That way the devices reached through the account are dropped only after the logout task completes. Two things still need a look. `ContinueWith` runs on a pool thread, so `AutoDisconnectP2p` must be safe to call off the UI thread. It also runs even when the logout faults. Disconnecting anyway seems acceptable, but it is worth keeping in mind.

For feedback, the service needs to raise a `UniqueAccountFeedbackChanged` event carrying `UniqueAccountFeedbackChangedArgs` with a `FeedbackStatus`. I'll subscribe in the constructor next to the status event and unsubscribe in `OnClosed`, so a closed window is not kept alive or sent modals. The handler shows a message modal titled "UniqueAccountTitle" and uses `FeedbackStatus.ToString()` as the text key. I prefer that over a switch mapping each value to a key: adding a status then only needs a matching text resource. The cost is that every enum member must have a resource entry named exactly like it, so the resource files need checking. The handler may also be raised off the UI thread, and whether `ShowMessageModal` marshals is something to verify.

For home, `OpenHomeWindow` will set `IsHomeSelected = true` and then `SelectedIndex = -1`, so no tab stays selected under the home. In turn, the `SelectedIndex` setter clears `IsHomeSelected` whenever the new value is zero or greater. I guard on `value >= 0` so that the -1 set by the home command doesn't immediately undo the home selection. The setter still calls `_viewManager.OnTabChanged(TabAt(value), exit)` with -1. `TabAt` needs to return null, or otherwise cope with an out-of-range index, rather than throw. I should confirm that, and confirm `OnTabChanged` accepts a null entering tab. The ordering matters too. Home is set first, then the index. The old tab leaves through `OnTabChanged` while home is already showing.

Other pieces move with this. The unique account service interface gains the feedback event and its args type. The "UnlinkUniqueAccountMessage" text and the feedback status keys need resources. Test mocks of the service may need the event.

Tests should pin down the following. With status `Linked`, the command shows the confirmation and does not start linking. A refusal calls neither logout nor disconnect. A confirmation calls logout and then `AutoDisconnectP2p`. With any other status, `StartLinkAccount` is called. Raising the feedback event shows a modal whose key equals the status name, and after `OnClosed` it no longer does. For home, `OpenHomeWindow` leaves `IsHomeSelected` true and `SelectedIndex` at -1. Setting `SelectedIndex` to 0 afterwards clears `IsHomeSelected`.